After medication links are saved, the refreshed medication cache holds only plain medications, so other views don't fully reflect what exists for all users. After an insert, and when the grids load, the cached list should cover every medication data type.

Today, both insert paths in this file reload the shared medication cache with SelectMedicationForAllUsers(MedicationDataType.Medication). The single insert and the multiple-measurement insert through InsertMultipleMeasurementMedicationRef both do this before SelectMedicationAndMedicationRefByPatientId and OnInsert. Passing Medication probably restricts the reload to one category, so any other kinds of entries drop out of the cached list after a write. Views that read that cache then see an incomplete set until something else refreshes it. The fix is to request MedicationDataType.All in both places. It is a one-argument change rather than a new reload helper, and the rest of each refresh sequence stays the same.

The grid-loading background workers in other files have the same gap. They fetch the patient's medication links before the grid data but never refresh the all-users list. They also need a SelectMedicationForAllUsers(MedicationDataType.All) call first. I still need to check what All actually returns in the helper. A test should insert a link and assert that the cached list contains entries of every type, for both the single and the multiple-measurement path.